The exception slot of `IL2CPP.il2cpp_runtime_invoke` is currently passed by reference, even though callers only ever read it back. That hides the contract: the native runtime reports a failure by writing into the slot, and nothing is passed in. The parameter should be declared as output-only, so the signature says what actually happens. Every generated wrapper that invokes through it, including getters, enumerator methods, `Dispose`, `MoveNext` and constructors, must still compile and behave exactly as it does today. A native exception must still surface as a managed exception before any result is used.

Every invoking member in this `ImmutableDictionary<TKey, TValue>` wrapper follows the same pattern. Apart from the `__c` constructor, it first guards with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and declares `nint exc = default(nint)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, a null argument array and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it read the result. `MoveNext` reads the first byte of the boxed bool. The `Current` getters and `GetEnumerator` methods map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`. The `__c` constructor declares `exc` without the guard, invokes through `NativeMethodInfoPtr__ctor_Public_Void_0`, and reads no result.

The `ref` is the part that misleads. Nothing ever goes into the native call through `exc`; the slot only carries a failure report back. I want the invoke binding's last parameter to be `out`. Then the signature matches how the value flows, and a reader of any wrapper sees at once that `exc` is produced by the call.

I considered keeping the `ref` form and adding an `out` overload next to it, so call sites could move over gradually. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. The declaration and every call site have to change together. I also considered having the binding throw directly, or return the exception pointer alongside the result. Either would rewrite every wrapper and move the ordering guarantee that the comments here stress: the exception check runs before the result is touched. Switching the modifier keeps each wrapper's shape intact, and only the keyword at the call changes.

The edge case to be sure of is the success path. With an extern binding, `out` on a blittable `nint` most likely just passes the local's address. If the native side leaves the slot untouched when nothing goes wrong, the caller sees whatever was already there. I am therefore leaving the explicit `default(nint)` / `IntPtr.Zero` initialisation at each call site rather than dropping it as redundant. That way `RaiseExceptionIfNecessary` still sees zero when no exception was reported. It is probably worth checking that the binding is in fact an extern and not a managed shim. A managed shim would have to assign the parameter on every path.

The same edit has to reach every generated wrapper that calls the invoke. That covers the other `ImmutableDictionary` partials, whether they use a local named `zero` with a `void**` argument pointer or `exc` with a `nint*` cast to `void**`. It also covers the `ObservableCollections` wrappers such as `get_SyncRoot` and their constructor, and the further files that change as well. Any call still passing `ref` will fail to compile, which is the point, and I will rely on the build to find stragglers. In one `ObservableCollections` file I am also dropping the `Il2CppSystem.Runtime.Remoting.Activation` using, which looks unused; the build will confirm that.

Tests should pin down behaviour, not syntax. A wrapped method whose native implementation throws must raise a managed exception and must not read the result. A `MoveNext` that returns true, and one that returns false, must still report correctly. A `Current` or `GetEnumerator` that yields a zero pointer must still return null. A non-zero pointer must still come back through the object pool. Calling `Dispose` and constructing `__c` on the success path must not throw, which shows the pre-zeroed slot is read as "no exception".